When a backup hits an error in the background worker, for example when the chosen target is an existing file rather than a folder, the window still treats it as a complete transfer. The status should say the transfer failed and give the reason, so users are not misled.

The completion handler decides between "complete" and "cancelled" only by whether aButtonCancel is still enabled. An exception thrown out of the worker leaves that button enabled, so a crashed run fills the progress bar to 100 and follows the success path. I'll also require e.Error to be null for that path. Otherwise the run takes the existing else branch, which disables Cancel, re-enables input and resets power defaults. There, the label reads "Transfer Cancelled!" only when there is no error, and "Transfer Failed! " plus the exception message when there is one. Reusing that branch keeps cleanup in one place. Separately, the copy code swallows IOException silently, so I'll log it with its message.

The test writes a plain file under the fake drive and calls Backup with that file as the target, then asserts that the status starts with "Transfer Failed!". I place it before the shutdown checkbox check so a failed run cannot trigger the shutdown record.